Pages that show several questions at once, such as QuestionPage and ChoicePage, do not record all their answers when the user moves on. Only one question is recorded and checked, so the other answers on the page are lost and the diagnostic continues with an incomplete answer history. When the user advances, every answered question on the page should be recorded the way DiagnosticQuestionPage records its single question. Each question should get its own check, including any confirmation popup, and the page should move forward exactly once, after the last question.

Today the page's NextAsync works only on CurrentQuestion. It copies _answeredQuestions so that a failed step leaves the original list untouched. If the question's Kind is not RecordState.Unknown, it passes the question to _projet.ProcessState and adds its questionData to the copy. It then calls goToNextScreen. An ArgumentException is shown through DisplayError and the step returns false, which leads to stopBoostMode. Automatic advances run this step directly. Manual ones run it through QuestionFlow.RunStepAsync for that one question. On a page holding several QuestionViews in _listQUI, the others are never recorded or checked.

I am moving this logic into the shared base class as one method that every multi-question page's NextAsync can return. This is better than patching each page on its own. The step loops over _listQUI, skips Unknown kinds, records the rest in order, and calls goToNextScreen once. For the checks, RunStepAsync accepts a single question and a continuation, so I chain the calls. Each question's continuation starts the check of the next question and returns true. Only the last question's check gets the real step. This way a confirmation popup that lets the page continue picks up with the following question. Because the chained check is not awaited, a false result further down the chain has to call stopBoostMode from its own continuation. The chain assumes _listQUI holds at least one view, and I want to confirm that every page using it guarantees this.

Once the page delegates to the new method, the old body and its System import can go. A test should use a page with two answered questions and check several things. ProcessState should run for both questions in order, and both should be appended to the answers. goToNextScreen should run once. An Unknown question should be skipped. An ArgumentException should leave _answeredQuestions unchanged and stop the boost mode. A confirmation on the first question should go on to check the second.